Several methods of the WelsaTro control are hard to read and review because their locals have meaningless names such as num, num2 through num5, array, tDDrawImage and obj. This affects preview sizing, placing a clipboard or item image, the selected-group list, border and centering layout, and restore/undo. The single-string text setup also takes a roundabout route, and the restore path casts just to read HasMemory. I want these names and constructs to say what they mean, with no change in behaviour, so that later fixes to sizing and undo can be checked with confidence.

The preview sizing code computes the side that depends on the aspect ratio into a local called num: Width * MyImage.Height / MyImage.Width in one branch and Height * MyImage.Width / MyImage.Height in the other. It raises the result to at least 1, returns early when Fast is set and the rectangle already matches, and otherwise stores it in MyPreviewImageRect. In one branch num is a height and in the other a width, which is exactly the confusion the name hides. I'll call it height and width. The parameters are Width and Height with capitals, and C# is case-sensitive, so nothing collides.

The two image-placement methods, one copying from Item.Rect and one taking Item.Image, share a block where num is the zoom, num2 and num3 are the clipboard button size plus padding, num4 and maxSize are the size limits, and num5 is the floor of 100 / zoom. Only one of the two limits already had a readable name, and maxSize was really the height limit. I'll use zoom, clipboardWidth, clipboardHeight, maxWidth, maxHeight and minSize in both places so the two copies read the same. I considered pulling them into one shared helper, but that changes structure and goes beyond this change, so I'm keeping it to renames. GetImageSize gets the same values in the same order. The layout method gets the same treatment: its num is the zoom, and it feeds the MaxX/MaxY scroll bounds and the centering formula next to the existing width and height locals.

Restore is the riskiest part. It uses array for the pixels currently on the surface, the ones that get swapped into Item.ByteArray, and tDDrawImage for the decoded incoming image. I'll call these currentArray and image. The two branches each declare image in sibling blocks, which C# allows, but I still need to check that nothing in the enclosing method scope is already named image or currentArray. In the region branch, the separate null initialisation followed by assignment becomes one declaration. The check ((TDDrawMemory)tDDrawImage).HasMemory becomes image.HasMemory. That is only equivalent if TDDrawImage inherits HasMemory without hiding it with a new member, and I need to confirm that in the TDDrawImage and TDDrawMemory declarations before I drop the cast.

The single-string text overload currently copies this into welsaTroControl and assigns MyTextArray through a chained expression into a temporary array before setting element 0. Assigning MyTextArray = new string[] { Text } gives the same one-element array on the same field. MakeTextSize and the steps that follow still run afterwards in the same order. The selection loop still walks from the last index down and appends selected groups to MyAnimationSelectList without clearing it. Only index and group are new names.

The drawing code in the other file loops over MyAnimationSelectList with obj, and I'm renaming that to Group so the selected-group naming matches there. Its switch on v.Type stays as it is. Comments that cite concrete figures stay accurate because no arithmetic changes.

Since nothing in behaviour should change, tests should pin down the current results. For a 200x100 image, width 50 should give a height of 25 and height 30 a width of 60, with very small inputs raised to 1. The inserted-image limits should never fall below 100 / zoom, so 50 at zoom 2. Centering should give Left + 150 for width 300 at zoom 2 in a 1000-wide view with 100 padding. A full-image restore and a region restore should each swap the byte arrays so that applying the restore twice gets back the original pixels, and a failed decode should return false and leave the item untouched.